The save file name everyone uses in the engine is exposed under a name with a numeric suffix. That implies there are several save slots when there is only one file. The name should be plain, so readers of the save, load, continue and award code aren't misled.

Right now every piece of save handling goes through Engine.fileName1. That includes this screen's LoadGame and its save routine, the kill/death and award readers, the main menu's Continue, New Game and co-op checks, the level-advance save, the confirmation box that deletes the file, and the tests. There is only one file. The suffix has no counterpart, and it is unclear what it was meant to distinguish.

I'll rename the field to Engine.fileName and update every reader, writer and the Delete call in the same pass. That includes the comment in the message box that names the field. Keeping an alias under the old name would leave the confusion in place, so I'm not adding one. The declaration in Engine has to change too, and I still need to search for any stray references.

The string the field holds should stay as it is, so existing saves on a device are still found. Behaviour shouldn't change at all:
- The existing tests for the New Game delete and the Save/Saved round-trip only need the new identifier.
- Those tests should still pass unchanged in substance.